When someone logs in against MySQL/MariaDB, opening the asset report screens (AST01 offline through AST08) from the main menu crashes on load. They should open normally and show the usual message when a SQL-Server-only action is attempted. Repeated View Report clicks should also stop piling up parameters.

Right now AST08_Load assigns d.getSqlConnectionString to the SqlClient connection without checking anything. After a MySQL login, that string is not a valid SQL Server connection string, so SqlClient throws when it is assigned and the form never finishes loading. I could wrap the load in a try/catch, but then the form would be left half set up. The simpler fix is to assign the string only when My.Settings.selectedServer is "SQL Server". On MariaDB the connection then has no string, and any SQL Server call made later fails in the places that already report errors, so the user sees that message and the app keeps running. The same one-line guard goes into the Load handler of every sibling form.

Separately, the View Report handler adds @ASSET_TYPE, @DEP_CODE and @STOCK_DATE on every click, so a second click probably leaves duplicate parameters behind. Calling ClearReport first should fix that, though I still need to check that ClearReport actually resets the parameter list. AST04 and AST06 get only the Load guard. A test should log in on MariaDB, open each screen through main's menu and assert that it loads without throwing.